In the menu that lists each animal category with its summon probability, the area names beside the probabilities are wrong: each row shows the name of a different area from the one whose probability it gives. Every row should carry the matching area's name so players can tell the odds apart.

When the menu is not TYPE_SUMMON_ANIMAL_MENU, the loop draws four rows. Each row joins AppData.GetTargetArea(i).GetName() with summonAnimalCategoryProbAll_[i]. The probability entries probably cover the areas starting at index 2, so the names start two areas too early and every row pairs a name with the wrong odds. The summon-animal branch draws two plain numbered rows, takes no area name, and is not affected.

The simplest fix is to shift only the name lookup to GetTargetArea(i + 2). I keep the probability index, the touch value 131072 | i and the comparison with select_ on i, because selection and anything that reads those probabilities probably rely on them being zero-based. Re-indexing the array would spread the change into that code. I still need to confirm where summonAnimalCategoryProbAll_ is filled, so that the offset of 2 is right and GetTargetArea has at least six entries. A test should open this menu and check that the screen shows the name of area 2 together with the first probability.